The generated `onPeerConnectionChanged2.call` no longer builds. It passes a plain `Action<bool>` straight to the `BoolCallback` wrapper, and that wrapper now expects its own callback delegate type. Callers should keep passing an ordinary `Action<bool>` (or null) and get the same native behaviour as before.

Today `call` checks `arg0` for null and sends a zero `HandleRef` in that case. Otherwise it wraps the action with `new BoolCallback(arg0)`, passes it through `makeNative` and `getCPtr`, and hands the pointer to `ServicesPINVOKE.onPeerConnectionChanged2_call`. The callback classes probably now take a nested delegate type instead of `Action<bool>`. C# does not convert between distinct delegate types even when their signatures match, so the argument must be built explicitly as `new BoolCallback.Delegate(arg0)`. I keep the public signature as `Action<bool>` so callers do not change, and I only adapt at the wrapping point. I also keep the null check ahead of the wrapping, because constructing a delegate from a null delegate would throw.

The same fix is needed wherever these wrappers take an `Action`. That includes the signal variants, `DialNumber` and the texture release. The `DialNumberImpl` director path needs the reverse conversion via `AsDelegate().Invoke`. A test should check two things: null still reaches native code as a zero pointer, and a non-null action is invoked with the bool that native code reports.